Two camera behaviours in the follow-target camera are broken. The orbit overload of ShowTime that ignores firstAngle should start from the previous orbit's direction around its centre, or from the camera's current direction on the very first orbit, instead of misusing a stored position. CloseUpBack should stop raising its "Need Return" assert when a queued close-up plays next or no callback is passed, and the caller's end callback should still be kept.

The short ShowTime overload forwards firstPos straight into the fuller overload, in the slot where the orbit's start direction goes. firstPos is a world position, so the orbit starts in a skewed direction, and on the first orbit firstPos probably holds nothing useful. I'll build the direction as the normalized vector from showTimeCenterPos to firstPos. When that comes out zero, which happens on the first orbit or whenever the two points coincide, I fall back to the normalized vector from the target to the camera. That keeps the existing comment's promise to reuse the last start and ignore firstAngle, and it gives a sensible start the first time. I don't need a new stored field.

CloseUpBack puts the saved-pose check and !NextCloseUp() in one condition. When a queued close-up exists, the branch is skipped and execution falls through to Logger.Assert(false). The return also sits inside the callback null check, so a normal back move with no callback also hits the assert. I'll nest the logic instead. If the temp camera is not at Vector3.up, store the callback when one is given. Then move back only if NextCloseUp returns false, and always return. The Vector3.up sentinel case still reaches the assert. Tests should pin down four things: the first-orbit fallback direction, reuse of the last direction on a later orbit, no assert when a close-up is queued, and no assert when the callback is null.